The shop tests only cover the no-ads and Santa helper packs. The Goliath truck pack is not checked: nothing confirms that buying it unlocks the truck, shows it in the garage and grants its hard currency. The non-consumable test also only checks that "No ads" disappears from the special offer after purchase. It does not check that the offer moves on to the next unowned pack, that a purchase made through the offer is marked, or that the offer hides once every pack is owned. These gaps let regressions in the store flow go unnoticed.

The purchase test clicks Buy_e34_pack_santahelper, completes it through Unibiller.CompletePurchaseForTest, and then checks that Santa Claus appears among the employees. I want to extend it to buy e34_pack_goliath the same way. The test should then assert three things: Database.instance.AllTrucks[5].myStats.Unlocked is true, the Garage texts contain "Garage/TruckName: Goliath", and Gold() reports "HardCurrency = 150". That ties the pack to the truck it unlocks and to the currency it grants. I am assuming index 5 is Goliath and that 150 is the expected total after the earlier purchases in this test. Both are worth a quick look in the database and earlier steps before I rely on them.

ANonConsumableIsNotOfferedTwice currently buys no-ads, then calls SetMenu five times to check that "No ads" never comes back. That only proves one offer gets excluded. I will instead buy no-ads, Goliath and the Santa truck in a loop, reopening the shop with MenuManager.OpenShop and "run 1" before each click. Buying the truck probably leaves the garage open, so I close it with Garage.CloseGarage before setting the menu. After the loop, the special offer should fall through to "Santa's help". I then buy it by clicking SpecialOffer itself rather than a shop button, which exercises the offer's own purchase path.

The key edge case is the last owned pack. Right after buying, the offer's Purchased marker should be active, and it should stay visible until the menu is set again. After the next SetMenu, the whole SpecialOffer object should be inactive because nothing is left to offer. I keep the existing checks that the noads shop entry is marked Purchased and the consumable gold1 entry is not.